The data-point tests only cover the basic boolean and command cases. How the other data-point kinds accept input is not pinned down. That covers numeric values, enums, bitmaps, colours and schedules. A typed value outside the schema should be refused, and a short colour should come out in the device's long form. Schedule updates that add or remove entries should leave the right entries behind. I want tests that fix these rules in place, so a later change to parsing or schedule handling cannot quietly send a device a value it does not accept.

The existing tests in this class build a sample set of data points and check boolean and "All On" command behaviour. Nothing checks what each data point's TryParse accepts or rejects, or what it turns the input into. The schedule point's handling of incremental updates through ProcessUpdate is not checked either. These are the paths a user's typed input goes through before anything is sent to a device, so they are worth pinning.

I want one small helper that calls TryParse and returns either the parsed result or a marker string, "rejected". That keeps each assertion to a single line and makes accepted and refused input read the same way. For the numeric point at index 3, I check both ends of the range, 10 and 1000. I also check a value below the minimum, a value above the maximum, and 15, which lies inside the range but is probably off the step. For the enum at index 4, a name is accepted as itself and a numeric index maps to its name, so "1" becomes "colour". An index past the end and an unknown name are both refused. For the bitmap at index 7, 7 comes back as 7UL and 8 is refused, which probably means only three bits are defined.

Colours need their own test. A six-digit hex value expands to the fourteen-character form, so "ff0000" becomes "ff00000000ffff". Upper-case input is accepted, and I compare in lower case so the test does not depend on the output casing. A full fourteen-character value passes through unchanged. Too short an input and input that is not hex are both refused.

For schedules, I cast index 6 to the schedule data point. I build payloads through its static BuildSchedule with "normalTime" as the first argument, from two entries, a Monday morning and a Friday evening. The key edge case is overlap. Adding morning and then adding morning plus evening must give exactly those two entries, not a duplicated morning. I check both the raw CurrentValue string and the parsed Schedule. A "{-}" update with morning must leave only evening. Parsing a "{+}" for an entry that is already present should give back the unchanged schedule, not a doubled one.

The data points come from the existing Build helper, so the sample schema behind indexes 3 to 7 has to match these expectations. I still need to check that. If any rule fails, for example the colour expansion or the schedule merge, the data-point code itself needs fixing, not the test.